The custom list control that drops down from WelrevexComboBox leaks resources and swallows mouse events. It subscribes to its parent's Resize event and never unsubscribes, so a disposed list stays reachable and may still react when the parent resizes. Its drawing code creates graphics paths on every paint and never frees them. Its mouse up, down and move handlers never pass the event on, so outside handlers on MouseUp, MouseDown and MouseMove never fire. All three should behave properly.

In InitLayout the control hooks Parent.Resize to Parent_Resize once, guarded by parentEvent, but nothing ever unhooks it. The parent's event keeps a delegate to the control after it is disposed, which keeps it alive and lets Parent_Resize call Invalidate on a dead control. I can't rely on Parent at dispose time, because by then it may be null or a different control. So I'll store the parent I actually subscribed to in a field and unsubscribe from that field in an override of Dispose(bool) when disposing is true, then call base.Dispose. Unsubscribing in OnParentChanged would also work, but it changes the one-time subscription logic more than I want right now. In DrawControl, graphicsPath1 and the per-item path are GDI+ objects created on each paint and left for the finalizer. I'll call Dispose on each one after it is last drawn or filled. A using block would be tidier, but graphicsPath1 is used across early returns, so an explicit Dispose right after its last use keeps the change small. For the item path, the early return on Items.Count == 0 comes after graphicsPath1's disposal, so neither path leaks on that branch. The overrides of OnMouseUp, OnMouseDown and OnMouseMove never call base, so the matching events never reach subscribers. I'll call base at the end of each so the control's own state updates first. A test should check that the MouseUp, MouseDown and MouseMove events fire, and that resizing the parent after dispose doesn't touch the disposed list.